In makeWallGroups, the loop counter is named `flag`, even though it runs through every combination of the four-bit joint mask and is cast to PoliticBuildingJointFlags. That name misleads readers into thinking it is a single flag. The counter should be renamed to say what it holds, with no change in behaviour.

makeWallGroups loops an integer from 0 up to, but not including, 16. It casts each value to PoliticBuildingJointFlags to use as a dictionary key. It maps that key to an inner dictionary whose keys 0 and 1 both point to a one-element array holding offset plus the counter. Because the counter walks all sixteen values, it stands for a whole combination of joint bits, a joint shape, not one flag. Calling it `flag` suggests it names a single bit and hides that the id offset is indexed by the full combination.

I'll rename the counter to jointShape everywhere it appears: the loop header, the id computation and the cast. The bounds, the ids and the shape of the returned groups stay exactly as they are. No other code reads this local, so nothing else has to change. No new test is needed. If tests already cover this, they should still find that all sixteen keys map to offset-based ids for both 0 and 1.